In the guard tour client code, some local variables carry meaningless names like `convert2`. In the code that builds the action item for starting a tour, the status value should be named for what it holds, so readers don't have to decode it. Behaviour must stay the same.

The code that builds the action item for starting a tour sets PropertyName to "Status". It stores the numeric value of ManualActionStatus.Active in a local called `convert2`. It gets that value by parsing the enum's own name back into the enum and converting it to int, then writes it into PropertyValue as a string, because PropertyValue is text. The name `convert2` tells nothing about what it holds. I'll rename it to `activeStatusValue`. Other guard tour code is being cleaned up the same way, for example `sc1` becomes a name tied to input cells, and magic ints become named enum members.

I'm leaving the round-trip through Enum.Parse as it is. A plain cast would give the same value, but this is only a rename, and the existing comment describes the round-trip. The stored string and the rest of the action item stay the same. A test only needs to confirm that PropertyValue still equals the numeric Active value as a string.